The output element drives its relay with ERelayCommand values that the controller SDK no longer provides under those names. Because of this, turning an output on or off no longer builds. Outputs need to switch on and off correctly against the current SDK again.

TurnOnOutput and TurnOffOutput call sdk.ChangeRelayState with the configured properties.Number and a time of 0, which means no timed return. They pass ERelayCommand.Close for on and ERelayCommand.Open for off. The SDK's relay enum probably now names these commands Active and Deactive. The same kind of renaming shows up in the door commands (Block, Close, Open, Unblock) and in the input modes (Demask). So the problem is the names, not the behaviour. I only need to map on to Active and off to Deactive. The number and the zero time stay as they are, and the comment has to describe the new names.

Every other caller of ERelayCommand probably needs the same check. I also want to confirm that Active really energises the relay in the way Close did, so on and off are not swapped. A test should check that TurnOnOutput sends Active and TurnOffOutput sends Deactive, each with the element's number and 0.